Asset groups can't be handled properly in the asset management screens yet. In the group viewer, a user needs to detach the selected assets from a group and clear out assets that have expired. The group editor must refuse to save a group that has no assets, or whose ID another group already uses, even when only letter case differs. Without these checks, groups end up empty or with duplicate IDs.

The test class already drives applets through HostRun.Script and checks their printed output, as the existing grid handler test does. The new asset group model follows that pattern. AssetGroup has GroupAssets, Inquire, which reports NoDataFound when no other group holds the ID, and RemoveExpiredAssets. Each item has a ComponentOrder. I will pin the behaviour down end to end through the viewer and editor applets rather than at the component level, because the validation messages and the detach action live in the applets.

For the viewer, I open group 500, which should display ebAssetGroupID = BIRCH. I select row 2 of gridGroupAssets, call DetachAssets, then RemoveExpiredAssets. Only the output after the last "> show gridGroupAssets" counts, since the earlier output still lists the original rows. That final section must show 1 row, PS-510, and neither P-511 nor P-510. P-511 is probably the selected row and P-510 probably the expired one; the seed data still needs a check. For the editor, saving PINE with no assets must raise the gridGroupAssets validation message. Saving "birch" must report "birch already exists.", so the ID lookup has to ignore case. Neither save may emit CreateAssetGroupSaved.